The ITR-7U (2025) form does not compile. Its partial class files declare the same short-term capital gains DataTable fields more than once, and they import the return's JSON model type with a plain using directive. The form needs to build cleanly without changing how it behaves.

In this part of frmITR7U_25, a plain `using BriteRex.API21.ITR7U_25MainJson;` is applied to what is probably a type rather than a namespace, so the compiler rejects it. Switching to `using static` keeps the nested model types reachable under their short names without qualifying every use. The file also declares the fields dtSTCG_LandDed, dtSTCG_Land, dtSTCG_2a, dtSTCG_6FDed and dtSTCG_DeemedCG. Other partial files of the same form declare these fields too, which gives duplicate-member errors. Sibling forms such as frmITR7_25 and frmITR7U_24 have the same faults and get the same cleanup.

I am removing the declarations instead of renaming them. The STCG loader has to share one set of tables with the rest of the form. Before dropping them, I need to confirm that exactly one declaration of each field remains in the class, because the other partial file of frmITR7U_25 is also losing its copies. The `FarPoint.Win.Spread.DrawingSpace` import looks unused here, and it may clash with names from the other Spread namespaces, so I drop it. The check is a clean build, plus importing a return and confirming that the STCG grids still fill.